Several helper routines in the game code declare a local result string and assign an empty string to it in both the try block and the catch block. They then return it after the handler. These include the screen-shrink routine, the clear-screen routine and the set-screen routine. The variable adds nothing, since every path yields an empty string. This clutter makes the routines harder to read and out of step with related cleanup elsewhere. They should read plainly while behaving exactly as they do now.

In __main_shrinkscromp, __main_cls and __main_setscreen, a local `result` is declared at the top. It is set to "" at the end of the try body and again in the catch after ShowError is called, and it is returned once after the try/catch. Every path therefore returns an empty string. The variable only holds a constant, and the single exit point gains nothing because neither block does any work after the assignment.

I plan to drop the local and return "" directly from the try body and from the catch. The other option is to keep a single return "" after the try/catch and delete both assignments. Returning inside each block matches how the neighbouring routines already look. It also fits the parallel cleanup in the other file, where `ret_string` is replaced by literal "" returns in __main_deathrays and __main_crusher. The C# compiler will still see that every path returns, because both the try and the catch end in a return. In __main_shrinkscromp, the local `mode` stays as it is, because it is actually used to choose the redraw mode ("1" only for type "170", "0" otherwise).

Behaviour must be identical. The same pokes, drawImage call and array write still happen in the same order. Exceptions still reach ShowError with the same routine name. The return value is still "" whether or not an exception occurs. A test should call each routine on a normal path and on one that throws, for example an out-of-range index in setscreen. It should assert that the result is "" and that ShowError is reached only in the failing case.